Two problems in the power switcher's reset scan. It reads and writes device reset flags outside the deviceList lock, so it can race with OnResetEvent and RegisterDevice. Any unexpected exception in the PowerSwitcher worker thread can bring down the whole process. Both should be fixed so that device resets stay reliable and the service keeps running.

Right now the scan takes the deviceList lock only long enough to copy the keys into an array. It then walks the devices and checks and writes their table entries with the lock released. The old comment says the point is to let RegisterDevice add devices during the scan. But OnResetEvent and RegisterDevice both write the table under that lock, so the writes the scan makes can interleave with theirs. I'll hold the lock across the whole foreach. I still copy the keys first, because the loop writes to the table and would invalidate a live key enumeration. The relay hardware-reset loop stays outside the lock. A test should show that a reset request arriving mid-scan is neither lost nor overwritten.

The thread body in the worker catches only ThreadAbortException. Any other exception escapes the thread and probably ends the process. I'll add a general catch that logs the error with log.Error. The finally block then restarts the task as before, and inAbort stays false in this case. The RelePowerSwitcher worker gets the same treatment. A test should throw inside the loop and check that the error is logged and the task starts again.